When copying the database file to a chosen target fails, for example because the target is locked, the path is invalid, or access is denied, the exception skips the step that reopens the SQL connection. The application is then left without a working database connection. Whatever happens during the copy, the connection should be reopened afterwards.

In this branch, the code appends a suffix to the target path if it is missing. It then calls System.IO.File.Copy with overwrite enabled, waits up to 15 via WaitForFile, shows an information message if WaitForFile returns true, and only then calls SQLHelper.OpenConnection, showing an error box if the returned string is non-empty. The connection was probably closed earlier so the file could be copied. If File.Copy throws, or if WaitForFile or the message box throws, OpenConnection never runs and the rest of the app keeps working against a closed connection.

I'll put the copy, the wait and the success message in a try block, and the OpenConnection call with its error display in a finally block. That way the connection comes back on both success and failure, and the exception still propagates to whatever handler exists further up. I considered catching the exception here, but that would hide the failure, so I'm not doing it. A test should force File.Copy to fail and confirm that OpenConnection is still called and that the exception still surfaces.